The file-upload test that posts "third.txt" and "fourth.txt" to FileServer.aspx always writes the second file under the same fixed name. A copy left in the upload folder from an earlier run can make the test pass without proving this run's upload worked. The test should check a file that only this run could have written.

Right now the test builds a multipart form with two parts named "file", one "third.txt" and one "fourth.txt". It posts the form to the local FileServer.aspx, calls EnsureSuccessStatusCode, and then reads Path.Combine(folder, "fourth.txt") and expects "fourth file". Because that name never changes, a file left behind by an earlier run, or by another test using the same folder, satisfies the assertion even if the upload did nothing. Whether anything cleans the folder between runs still needs a look.

I'll name the fourth part with a fresh Guid plus ".txt", keep it in a local, and use that same local in the Path.Combine for the assertion. Clearing the folder first would also work, but it depends on ordering and may race with other tests. The third part can keep its fixed name since nothing asserts on it. The test then pins down that a file with a name unique to this run exists after the POST and holds exactly "fourth file".